The look tests still carry an internal "J35" label in the file's opening comment and in the test method names. That tag means nothing to anyone reading the suite or its test output. The names should describe the behaviour under test, with no stray prefix.

Right now the header comment opens with "J35:" and both facts in LookTests start with J35_. One covers the objective marker tracking its target and holding the screen edge. The other covers the head turning toward a target in view and away from one behind. The tag is probably a leftover work-item code. It adds noise to test runner output and makes the names read like bookkeeping rather than specifications. I'm dropping the prefix and capitalising the first word, so each method name reads as a sentence. The comment becomes a plain description.

Only names and the comment change. The test bodies stay as they are, and so does the assertion logic. Nothing should call these methods by name. Any CI filter or run script that selects tests by "J35" would stop matching, so that still needs a look. The other files changing alongside likely drop similar tags elsewhere, and they should follow the same convention.